Function-key presses sent through the screen test driver are unreliable right after a screen opens or after a message box closes. The screen's shortcut keys only work once the window manager has made it the active form again, so a plain press can be silently lost. Today the NGSNA110 tests work around this with their own waiting wrapper, and every other screen test would need the same copy. Pressing a key through the driver should work reliably on its own, so tests can just press F3 or F10 like a user would.

The NGSNA110 test class has a private helper, PressF, that loops while Form.ActiveForm is not scr.Form. It sleeps 20 ms and calls Application.DoEvents on each pass, gives up after 5 seconds, and then calls scr.Press. Every F3 and F10 press in the class goes through it: the range check that expects message 1913, the export tests, the no-rows and failed-read case that presses F3 twice, and the F10 exit test that answers Cancel and then OK. Enter presses already call scr.Press directly, probably because they come after focus has settled or don't rely on form-level shortcut handling.

The cause isn't specific to this screen. Function keys are handled as form shortcuts, and they only fire once the form is active again. That takes a moment after Show and after a modal message box closes. Any test for any screen that presses a function key at those moments hits the same race. Keeping the wait in one test class means each new screen test either copies it or randomly loses key presses. So I'm moving the wait into ScreenDriver.Press itself, or into whatever path it uses to deliver keys; I still need to check which one. Every caller then gets it for free, and this class can drop PressF and call scr.Press everywhere. Waiting in the driver on every press, including Enter, should cost nothing when the form is already active, because the loop exits at once.

Edge cases: the 5-second cap has to stay, so a form that never becomes active, such as one already closed, doesn't hang the run. The press then goes ahead and the test's own assertion fails. After F10 with an OK answer the form is disposed, and only the next press would wait, so there's no problem there. In F3_TellsNoRowsAndAFailedRead the second F3 comes right after the message box from the first, which is exactly the situation the wait exists for. The driver's Answer mechanism has to keep working when the wait runs before the key is sent. I should look at how Answer and Dialogs hook message boxes, to be sure that pumping DoEvents inside Press doesn't consume a queued answer too early.

For tests, the existing NGSNA110 cases are the real check. The F3 range test must still see message 1913 and focus on gcn対象業者コードTO. The export tests must still produce the workbook. The F10 test must see the form stay visible after Cancel, be disposed after OK, and record two "終了します" dialogs. If other screen test classes have similar local wrappers, they should switch to plain Press as well.